During a battle, nothing on screen shows whose turn is starting, and the lines added to the battle log never appear. Players can't follow what each side did. Each new turn should be announced, and every log line should show up right away in the current-action line, the full log, and the list of cards played.

Right now PlayerLogic.AddLogLine only appends a LogLine to CardGameLogic.Instance.logLines, and nothing tells the UI about it. StateSideStartTurn sets isWaitingForEvent and calls StartTurn without announcing the turn. CardGameWidget holds references to the table's buttons and ShowFPS, so it is the natural hub. I'll give it public references to a turn notifier, the current-action log line, the full log and the cards-played widget. I'll also add one OnLogLine method that refreshes all three log views. AddLogLine calls it right after appending, so the views read the list once it already holds the new line.

I prefer a single push method over having each widget poll logLines every frame. Its one drawback is that every place that adds to logLines must go through AddLogLine. Other writers to that list probably still need a look. For the turn, the notifier gets Setup with the current SideLogic just before the side draws. The intent is that the side waits for the notifier, but how that wait finishes still needs checking. The new widget fields must be assigned in the scene, or OnLogLine will throw. A test should check that one AddLogLine call refreshes all three views once and that each turn start calls Setup with the right side.